Tip 12 in the help tips never appears if it is the only unviewed tip in state three while the user has no custom chords. The state gets marked finished and the tip is lost for good. It should instead appear later, once the user has custom chords.

Right now, in `tipState == 3`, I walk `stateThreeList` against `tipList`. An entry only clears `stateDone` when its extra condition holds, and for tip 12 that condition involves custom chords existing. When tip 12 is the last unviewed tip and there are no custom chords, the loop leaves `stateDone` true. Then `stateThreeDone = 1` is set permanently, so the tip is never offered again. The comment above that block even describes the skip.

I don't want to force tip 12 to show while there are no custom chords, because it would make no sense then. So I track a local `waitingForCustomChords` that the inner `else` sets when an unviewed entry is skipped only for that reason. Ending the round is still fine: `tipState` goes to 99, the tip hides, and `tipEndTime` is recorded. What changes is that `stateThreeDone` is only set when nothing is waiting. I'll update the comment to match.

A test should cover two cases. With no custom chords, tip 12 is skipped but state three is not marked done. After a custom chord is added, tip 12 shows.